The public EventBus helper extensions (SubscribeSimple, PublishRequestSafe, PublishSimpleRequestSafe) carry prose summaries of their behaviour that nobody keeps in step with the code. Remove these summaries, along with the matching ones across the bus and related modules, without changing any behaviour or signature.

Today each of these extension methods has a summary restating what it does. SubscribeSimple calls the handler on every event of the topic and event name. PublishRequestSafe is described as never throwing and giving default on failure or cancellation. PublishSimpleRequestSafe is described as logging and swallowing failures. These claims live apart from the method bodies, so a later edit to the catch logic can leave them quietly wrong. The same kind of summary sits on the subscriber interface, the request extensions, EventBusService and other types, so the cleanup belongs across all of them together rather than in this file alone.

I am only deleting the comment blocks. Method bodies, parameters and defaults stay exactly as they are, so callers see no difference. The one thing to check is whether the build demands XML docs on public members, because missing-doc warnings could then fail the build. No new test is needed, but the existing tests for the safe request helpers should still pass unchanged.